In TenantClient, the comment in CreateFromResourceData says that a null or unrecognised subscription state becomes Unspecified, but the code falls back to SubscriptionState.Unknown. The misleading comment should be corrected. The loop variable named `remove` in the stale-subscription cleanup is also unclear and should be renamed.

CreateFromResourceData parses data.State by name with Enum.TryParse. When the parse fails, it falls back to SubscriptionState.Unknown, and a null state fails the parse the same way. The comment above it claims the fallback is Unspecified, so anyone reading it would expect a value the code never produces. The behaviour looks intended, so I fix the comment to say Unknown and leave the code alone. I am not confirming whether SubscriptionState has an Unspecified member at all; the fix only needs the comment to match the code.

In the sync loop, the leftover entries in currentItems.Values are subscriptions that no longer exist in Azure, and each one is passed to _context.Remove. The loop variable is called `remove`, which reads like a verb next to the Remove call. Renaming it to staleSubscription says what the item is. Neither edit changes behaviour, so no new tests are needed.